The ribbon tab that loads the telematics project list and shows the signed-in user's name no longer builds against the current user model. The signed-in user's identifier and display name are not reached the way this code expects. It should compile again and keep its behaviour. The project list is requested for the signed-in user, or for Guid.Empty when nobody is signed in, and the user's name is shown after login changes.

Today LoadProjectsAsync reads the current user from ITelematicsService and takes the id through user.Account.Id, falling back to Guid.Empty when the user is null. The login-changed handler sets CurrentUser from service.CurrentUser?.UserName, or an empty string when the sender is not an ITelematicsService. The user type now probably exposes its id and display name directly as Id and Name, with no Account or UserName members. Related view models are moving to the same model conventions, for example Name instead of CodeName. I also need the Alrinor.Sprout.Model namespace in scope, which is probably where the user type or its base now lives.

The smallest correct fix is to read user.Id and CurrentUser?.Name. I keep the existing null handling unchanged: the null-user ternary and the null-conditional stay as they are, so the not-signed-in path still requests Guid.Empty and shows no name. I will still need to check that Id is the same account id the project service expected before, and not some other identifier. A test should pin down two things. First, a signed-in user's Id is passed to GetProjectListAsync. Second, a null user yields Guid.Empty and an empty or null CurrentUser.